When a worksheet is requested in testing mode, the multiplication generator returns only a comma-separated list of answers instead of the worksheet. That breaks any page or test that expects worksheet HTML and then fetches the answers separately. The worksheet should always come back as a worksheet, titled simply "Multiply", with its answers kept for later retrieval. Error text should be a plain "no such question". Addition/subtraction and square root should behave the same way.

Right now GenerateMatrix in CMultiplication has two outcomes. When bTesting is true it returns GetTestAnswer(), the joined My_Answers. Otherwise it returns a cTestYourSelf.Worksheet titled "Multiply (with carrying)" or "Multiply (without carrying)", depending on bCarry. The "no such question" error also repeats the with/without wording. So one call can hand back either HTML or a bare list, and a caller has to know which one it is getting. The answers are already stored in My_Answers on every run and can be read through GetTestAnswer, so the shortcut isn't needed to get them. It only makes the return value ambiguous.

I'll make GenerateMatrix always return the worksheet, titled just "Multiply", and shorten the error to "Invalid Input: no such question". GenerateMatrix still clears My_Answers and the loop adds lA * lB for each question, so the answers stay available afterwards. bTesting stays in the signature so existing callers still compile, even though it no longer changes the result. I considered keeping the shortcut and having tests pass false, but that leaves the mixed return type in place. The same cleanup goes into cAdditionSubtraction and SquareRoot_, and the XML doc comments become plain comments. The page code-behinds probably pass bTesting through and still need a look. A test should build a worksheet, pull the numbers from each question cell, fetch the answers through the page's GetSubmitAnswer, and check that there is one answer per question and that each equals the product of its two numbers.